The tracking-number job card / job work pendency reports in MixReport no longer build. The routine bodies use names they never declare: a loop counter, a date-type constant, an inventory-settings object and a master-data object. The other MixReport report loaders are being fixed the same way. Both pendency routines should compile again and read their settings, master data and company date type from the application's shared globals, so the reports open and behave as they did before.

Both pendency routines, loadTrackingNoJobCardJobWorkPedency and loadTrackingNoJobCardJobWorkPedencyProcess, probably still refer to names that used to be reachable from outside: a counter kk, a date-type constant, an inventory configuration object and a master service object. Nothing in scope declares them now, so the compiler cannot resolve them. The declarations at the top of each routine start with TmpStr, LstMaxRow and reportsql. None of these four names is among them.

I won't rename every use to a single project-wide name. I'll declare each name locally with the exact spelling the body already uses, and point it at the shared objects. DB_DATEFORMAT_DMY becomes a constant equal to CompanyDateTypeAD. gInvSettingObj takes AppGlobals.InventorySettings, and gMasterObj takes AppGlobals.MasterData. kk is a Long. This keeps the report logic exactly as it is and touches only the routine headers. The sibling loaders are getting the same treatment, each with its own local names. The name DB_DATEFORMAT_DMY is unclear, since it holds the AD date type and not a format string. It is kept only because the body compares against it. The Process routine probably needs only kk, so I'll declare just that there and check whether it uses any of the others.

Two things still need a look. First, confirm that no module-level member with the same name is silently shadowed. Second, confirm that the type of AppGlobals.InventorySettings matches udtInventoryConfiguration. A test should run both reports on AD and BS companies and check that the headers switch date display correctly and the row counts are unchanged.